The end-to-end test that closes the Management Console with Escape, then clicks the projects tree and presses F5, is unreliable when run under X with no window manager. Keystrokes and clicks often land on the wrong window, or the console never gets Escape back after a screen it opened closes. The test should deliver its input to the intended windows reliably.

Right now the test moves the pointer to fixed screen coordinates, 640 512 to send Escape and 100 200 to click before F5. With no window manager, nothing decides which window is on top or which one holds focus. The coordinates may therefore hit some other window that the test opened. There is a second cause in the console itself. Mono disables the console while a screen it opened is showing, and when that screen closes, nothing hands the keys back, so Escape is ignored even when it is aimed correctly. I'll fix that in the console. When it becomes enabled again while visible and not holding focus, it refocuses its ActiveControl.

On the test side I'll locate the window with xdotool search and raise it. Then I'll move the pointer relative to that window using --window %1, at 400 300 for the console and 100 200 on the "^Item Tracker" window. Using --sync makes the click wait until that window exists. The unit test for the console should assert ContainsFocus after the release-types screen closes.